ResultStatus values are spelled inconsistently across the BrxData classes: the same meaning appears as eBadParameter, InvalidArgPtr or InvalidParameter, and as eSuccess, EveOk or Success. This makes status checks error-prone. Callers should see one consistent set of status names for success and invalid input.

In this file, the method that looks up a layer by material returns ResultStatus.eBadParameter when elemId is null, and again when mElementTypeData is null. Otherwise it passes through the result of findLayerByMaterial. addInsertCacheData returns eSuccess after appending to mInserts. Neighbouring data classes express the same outcomes as InvalidArgPtr, EveOk, Success or InvalidParameter. A caller comparing against one of those names can miss a value that means the same thing but is spelled differently. Since the status names are being unified on the k prefix across the enum users, I map invalid arguments to kInvalidInput and success to kOk here. I keep the control flow exactly as it is.

Whatever findLayerByMaterial returns is passed through unchanged, so that code probably needs the same renaming and still needs a look. Other callers that test for eSuccess or eBadParameter also need to move. A test should check that a null elemId yields kInvalidInput and that addInsertCacheData yields kOk.